The user lists break too easily when the access groups change. The "all users" list lands in a slot that depends on the DataManager group's numeric value, and refreshing assumes exactly four user list views. Adding or reordering groups should not misplace that list or break refresh.

Right now the code that fills _users stores every user from Dn2User at index (int)GroupId.DataManager - 1. That only means "slot zero" if DataManager is probably the first group value, 1. If someone reorders or extends GroupId, the all-users array silently overwrites a real group's slot or lands somewhere unexpected. The all-users list is a fixed concept, not tied to any group, so I am writing it to index 0 directly. The DataManager, Modeller and Viewer assignments stay as they are.

refreshUsers loops a hardcoded 4 times over userLVs and currDB.Users. I am bounding the loop by userLVs.Length so the list views drive the count. I still need to check that currDB.Users always has at least as many entries as userLVs, otherwise indexing it could run past its end. A test should confirm that index 0 holds all users and that each list view's VirtualListSize matches its matching user array after a refresh.